When the first game analysis fails, for example because the source index cannot be read, the launcher re-enables the primary button, but pressing it does nothing, so the user can only relaunch the app. Pressing the button should retry the analysis. Also, restarting the analysis while one is still running, or shutting down during one, should settle cleanly. Neither the old run nor teardown should start yet another analysis or overwrite the status of the new one.

In MainScreen, OnPrimaryPressed returns early when lastAnalysis is null. The comment says the button is disabled until then, but a failed first analysis leaves the button enabled with no analysis result, so the press is swallowed. The simplest fix is to call StartAnalysis in that branch, since an enabled button with no analysis can only mean the first one failed. The other problem is in OnWorkCancelled. OpenWorkScope cancels the previous scope before opening a new one, so a replaced analysis (RestartAnalysis, also reached from the options dialog after saving) ends through onCancelled. OnWorkCancelled then unconditionally ends the operation, starts another analysis and says "Operation annulee." The same happens when RequestShutdown cancels lifetime. I'll have it return early when the current workScope is not cancelled, which means a newer operation owns the screen, or when lifetime is cancelled. OpenWorkScope should also dispose the old scope, so its link to lifetime is dropped.

The tests should pin two things. First, after a failed analysis, pressing the button puts the slot into working state and ends at NotInstalled once the index is back. Second, with a held HTTP index, a restart keeps the status at "Verification du jeu…", and a shutdown afterwards leaves no work in flight. The options dialog should probably also call RefreshAvailability after restarting, so its controls lock during the new analysis.